Several scene script tests only check that something happened, not that the right thing happened. A swipe only has to rotate objects by some nonzero angle. The trajectory preview markers, the IK hand rotation, the loading screen's step-by-step percentages and the muzzle flash the gun manager hands to the player controller are never checked. Broken maths or a missed handoff still passes. I want these tests to assert exact, derivable values so regressions show up. The time test should cover only the time managers, with the unrelated data-manager and terrain checks dropped from these tests.

Today the swipe test drags 100 pixels left over ten moved frames and then only asserts loose things. The rotate object's y angle must fall between 1 and 89. yAngle must be 90 minus that angle. The rotation and touchTemp objects must simply not be at zero. Any sensitivity bug, sign flip or per-frame accumulation error that stays inside those bounds passes. The same pattern shows up elsewhere. The trajectory test checks only the shot's x position while dragging. The IK test sets only a hand position. The loading test samples the progress text once after 0.2 seconds and only checks that it ends in "%".

The fix is to pin down the numbers the scripts should produce for these exact inputs. For the swipe that means 20 degrees on rotate and 70 for yAngle. The rotation object ends up 0.2 degrees below a full turn. touchTemp lands at -100/1920*20 below 360, which ties its turn to the 1920 screen width. I compare against the value minus 360 because Unity reports euler angles in 0 to 360, so a small negative turn reads as just under 360. Tolerances stay at two or three decimal places so float noise doesn't make the test flaky.

For the trajectory I read the private marker array, the field named argo, by reflection rather than widening its visibility just for a test. Each marker i should sit at time 0.1*i along a launch from x = -2. Its x should be -2 + 8t and its y should be half of gravity times t squared, taken from Physics.gravity so the test follows the project setting. After the touch ends, every marker's renderer should be disabled, which checks that the preview is hidden when the shot is released. This needs BindingFlags, so the file probably needs System.Reflection imported.

In the IK test I add a frame before moving the hand. I want the hand's position and a 45 degree y rotation to be set after the component has started, and then read back through GetIKPosition and GetIKRotation after the next frame. That proves rotation is forwarded and not just position. The terrain assertion comes out of this test, and the TempEditDatamanager call and its "No of" log checks come out of the time test, which I rename to say it covers only Time and TempTimeManager. Whether those two scripts still need coverage somewhere else needs a look.

For the loading screen, a single sample can't tell a smooth sequence from a jump straight to the end. So I step 35 frames, record the progress text each time it changes, and require the percentage entries to be exactly 0, 20, 40, 60 and 80 percent in order. I filter to strings ending in "%" because the text may also show other content. This uses LastOrDefault and Where, so System.Linq has to be available. The built flag and the textDetail messages are still asserted afterwards.

Finally, the survival gun switch test already checks that the active gun's animator is passed to PlayerController.animGun. I add the matching check that muzzleFlash[1] is the same object as the controller's muzzleFlash, since a missed assignment there would otherwise go unnoticed.